The cross-promotion flow from the main menu is not covered by any test. Starting from a fresh promotion, a player should be able to open Match > Cross-Promotion, see a list of rival promotions that leaves out their own, pick the first rival, confirm, and end up with a joint show arranged against that rival. This path involves several dialogs and a lot of state, so it can break quietly. A regression test should drive it through real key presses and check the resulting game state.

The promotion test class already boots the game, runs Scene_Title, starts a new promotion and drives menus through simulated key presses. It has helpers such as OpenMainMenuForInput and Press. What it lacks is a test for arranging a cross-promotion. I want one that goes down once and presses Return to reach Match, then down three times and Return to reach Cross-Promotion. From there it asserts that Dialog_OrgCooperation is open and that the first OrgList_button label starts with the rival's name. That proves the player's own organization is left out of the list.

The hard part is that a rival may refuse. I don't want the test to depend on chance, so I set the rival up to accept no matter what. For pd.orgList[1] I give it a nonzero brokerContractTerm and copy the player's popularity and styleRatio arrays into it. Based on the cooperation rules, a broker partner that is as popular as the player and has the same styles should never refuse, though I should double-check that this really covers every refusal branch. The confirmation is a yes/no prompt, and pressing LeftArrow moves to Yes before Return.

After confirming I run 60 frames and then check several things:
- no exceptions were collected;
- the OrgCompetitionSelected flag is set;
- crossPromotionOpponentOrg equals 1;
- IsCrossPromotion returns true;
- a Dialog_Event is showing.

I also check that the cooperation dialog has closed once the rival is picked. That pins down the handoff from the selection dialog to the confirmation. No production code needs to change; this is test-only.